Two problems need fixing. When the last open dialog closes, the pending-update check can fire off the UI thread, and the update offer may need to open the movie save dialog. Separately, undoing a value change leaves the options panel showing stale values. Both should behave correctly.

Right now, once the open-dialog count (intCount) reaches zero, TestInstallUpdate is called directly from whatever thread decremented it. That thread is probably not always the UI thread, and the update offer can open the save dialog for the movie, which has to run on the dispatcher. I'll marshal the call with this.Dispatcher.Invoke and a NoArgDelegate. I'm choosing Invoke over BeginInvoke so the check still finishes before the caller continues, matching the ordering of today's direct call. I still need to check that the caller can't already hold a lock the UI thread waits on, because that would deadlock.

In the undo switch, UpdateWidth and UpdateMarginLeft reselect the item on the timeline, but UpdateValue has no case. The options controller keeps pointing at its old item. I'll add an UpdateValue case that sets m_optionsController.Item to timelineControl.SelectedItem so the panel refreshes. A test should undo a value edit and confirm the options view shows the restored value.